The resume behaviour of the soul web save is checked in a separate test that depends on a connected robot. That makes the pause/resume contract harder to see and maintain. Resume should be checked next to the pause behaviour: after a pause ends, the periodic save runs again.

The pause test checks that SendApplicationPause(true) stops discovery and stops the soul save timer. After the pause, the test confirms that IsDiscovering is false, that the background-state event fired once with true, and that the web service returns NotFound for "Sytavan-S2". A separate test, SoulIsSavedToTheWebEveryFiveMinutesAlsoAfterTheAppResumes, covers the resume side. It connects a robot, sets Cores, pauses, resumes, runs one frame of 300 seconds and then reads the patched web soul. That test drags in device setup just to prove the timer restarts, so I plan to fold resume into the pause test and drop the other one.

After the existing pause assertions, I send SendApplicationPause(false) and run one frame of SaveSoulToWebSeconds. The status for "Sytavan-S2" should then be OK. That pins down that resume really restarts the timer and that the save fires within one interval. I should probably also check that the seen list does not pick up extra entries I don't expect. The test name changes to mention resume.